ObrobexAhu keeps many of its option fields as static, so every unit shares them. Creating or loading a second unit overwrites those values for every unit that already exists, clones included. After that, an earlier unit recalculates with the wrong rotor wave, filter classes, heater, cooler type, market and similar options, and its order code is built from the other unit's settings. Comparing or copying units therefore gives wrong results. Each unit should keep its own options, so that building another unit leaves an existing unit's calculations and order code unchanged.

Today ObrobexAhu declares a long run of option fields as internal static. These include _rotorWithPurgeSection, _isChangeOver, _bypass3p1, the heater, DHCW and DX ids, the compressor types from the DLL for winter and summer, _elHeatPower, _elPreHeatPower, _compressorTypeRHP, the calc strings, _unitCategory, _dhCode, _rotorWave, both filter classes, the ahuType, ahuClass, ahuVersion, ahuHeater, ahuInspSide and ahuController enums, _coolerType and _marketId. The class comment even warns that constructing or loading a second unit overwrites them for every instance. Other fields in the same class, such as _reserve, _ahuId, the flow data and the polynomials, are already per-instance, so the class is split. Part of a unit's identity lives on the object and part lives in shared state that belongs to whichever unit was loaded last.

That split is the cause. The constructor passes _rotorWave, _rotorWithPurgeSection, _compressorTypeRHP, the filter classes and _coolerType, and GetAhuOptionsAndData fills the rest. Each new ObrobexAhu overwrites these values for every existing unit. A later AhuCalculate on the first unit then reads the second unit's options. The order-code structure reads ObrobexAhu._rotorWave, ObrobexAhu.ahuType and so on directly off the class, and its comment says that state "must already match this unit before construction". That is a rule callers cannot realistically keep.

One option is to keep the statics and have each unit snapshot and restore them before it calculates. That is fragile, and it leaves the order-code path dependent on call order. The direct fix is to drop static from these declarations so each instance owns its options. The constructor and GetAhuOptionsAndData already write these names from instance context, so they probably compile unchanged. Clone uses MemberwiseClone, and with instance fields it now copies the option values too. That is better than before, though arrays and data objects stay shared because the copy is still shallow. DeepCopy1 passes this unit's values into a new constructor, so the copy's options match the source. The comments about statics in Clone, DeepCopy1 and the early return in the constructor need rewording. When the lookup fails and ErrorCode is non-zero, the fields now simply keep their defaults and no longer inherit another unit's leftovers.

Every outside reference of the form ObrobexAhu._x has to change. The order-code structure becomes _ahu._x for the cooler-type check and for all the SearchAhu.SetNewCode arguments, including the winter/summer choice of compressor type. Its comments need to drop the talk of static state. Any other code in the project that reads these fields through the class name will no longer compile, so I will let the build find them. Tests that reach fields by reflection with BindingFlags.Static must move to BindingFlags.Instance and read from an instance.

A few edge cases. Code elsewhere that might rely on reading "the current unit" statically without holding an instance still needs a look. A failed lookup now leaves the defaults, such as a default RotorWave and zero ids, instead of another unit's values. That is the honest outcome, and ErrorCode already signals it.

For tests, the existing DeepCopy1 test should read _rotorWave from the copy as an instance field and still expect RotorWave.XL. A new test should pin down the actual bug. Build a unit with ID 1 and calculate it with fixed winter data, then record WinterHed.BalancedEfficiency. Then construct a unit with ID 2 and recalculate the first unit. The efficiency must be identical to the recorded value.